The world craft UI test covers the calendar, then the level's matches, reports, supports and ranking, and then leaves. It never opens a played match's report from inside the level, so that screen has no coverage. Extend the test to open one played match report and confirm it before leaving, and rename the test so its name still describes what it walks through.

After the test opens the "heron" entry, it clicks at 741,200 (passing 20 as an extra argument). It then waits for "Round first", closes with button_close_normal and goes back through icon_fanhui_normal. The game's level routing now handles a "CraftWorld" level by calling craft_world_enter, much as it already calls craft_enter for the other craft level. Entering a report from the level should therefore come back to the craft world screen and not some other screen. The test should pin that down.

So, once "Round first" shows, I will click the played match at 639,281. Then I wait up to 30 for button_queding_new_normal, click it to confirm, and wait for "Round first" again before the existing close and back steps run. Waiting for the confirm button first avoids clicking before the report has loaded. The old test name no longer describes the flow. I will rename it to cover the calendar, the level, the played match report and leaving.